Documents containing drill holes do not reopen correctly. After a save and reload, the dwell, start point, depth and stored feed rates of each hole come back wrong or as defaults. Holes saved with their own feed rates get them replaced by the rebuilt alternating pattern. Saved toolpath and window settings have the same problem. Saved values should survive a round trip unchanged.

The `DrillHole` deserialization constructor reads each field through `DocumentResourceFiles.GetValueOrDefault`, using a key fetched from `StringTable.gyy` by number. If a number no longer points at the key the value was stored under, nothing throws. The lookup just returns the default. Dwell becomes 0, StartPoint becomes the origin, and SerializedFeedRates becomes null. The boolean flag reads false, so the constructor does not return early. It discards the stored feed rates and rebuilds `FeedRates` as `Count - 2` alternating Cutting/Rapid entries. That also means a hole with Count below 2 would hit a negative array size on a path it should never have taken.

The fix is to point each lookup (Dwell, StartPoint, the feed-rate array, the flag, Depth) at the entry that matches what the writer stores. I keep the existing table-lookup convention rather than switching this one class to literal keys, so it stays consistent with the other constructors. I still need to check that the writing side uses the matching entries. `ToolpathSettings` and `UISettings` read their fields the same way and need the same correction.

A test should serialize and deserialize a `DrillHole` with the flag set, a non-zero dwell, a non-origin start point and explicit feed rates, and assert that all of them come back unchanged. A second case with the flag unset and Count of at least 2 should check that Depth is read and the rebuilt feed-rate pattern starts with Cutting.